The Exif binding for `Com.Android.Mms.Exif.ExifInterface` does not compile. The connector handler methods for the overridable Java methods, such as readExif, setTagValue, writeExif and the getTag*Value family, each read and store a cached delegate in a static field, but none of those fields is declared anywhere in the partial class. Every file of the class needs this fixed so the binding builds again. Managed subclasses that override these methods must get a stable delegate that stays alive for as long as Java may call back into it.

Each overridable Java method in the ExifInterface binding has a Get…Handler method that the Register attribute names as its connector. The pattern is the same throughout: test whether a `cb_<method>_<signature>` field is null, build the marshal delegate on the first call, store it in that field, and return it. The comments in the class say why the static field matters. It keeps the delegate reachable so it outlives any Java reference to the native method, and every later request gets the same instance. Right now the handlers refer to names like `cb_readExif_arrayB`, `cb_setTagDefinition_SISSarrayI` and `cb_writeExif_Landroid_graphics_Bitmap_Ljava_io_OutputStream_`, but the class never declares them, so the compiler rejects every handler.

The fix is to declare one `static Delegate?` field for each handler, named exactly as the handler uses it. The type is nullable because null is the "not built yet" state that the lazy check relies on. Some handlers compare with `is null` and others with `== null`. Both work on a `Delegate?` field, so I leave the handler bodies alone.

I could replace the per-method fields with one shared dictionary keyed by JNI signature. That would mean rewriting every handler, and lookup, locking and key-typo problems would take the place of a simple compile-time name. C# also has no function-local statics, so the cache has to live at class scope. One field per handler keeps the existing convention. I put each field directly above its handler so the pairing is obvious.

Placement has two traps. First, several handlers carry a `///` summary. The field has to go above that summary, not between it and the method, or the documentation would attach to the field. This applies to `cb_isTagCountDefined_I`, `cb_setTagValue_ILjava_lang_Object_` and `cb_hasThumbnail`. Second, in the files that wrap handlers in `#pragma warning disable 0169`, the field goes before the pragma. That leaves the pragma scoped around the handler as it is now.

The class is partial and spread over several files, and any field declared twice across them is a duplicate-member error. So I need to check, file by file, that each `cb_` name is declared exactly once. The fields to check include the getTag*Value getters, the writeExif overloads, the buildTag and deleteTag overloads, and getters such as getAllTags and getThumbnailBitmap.

Overloads each need their own field because they are separate Java methods with separate signatures and connectors. Examples are setTagValue with and without an IFD id, deleteTag_I versus deleteTag_II, and getTagIntValue_I versus getTagIntValue_II. Sharing one field would hand one overload's delegate to another. The field name has to match the handler's reference character for character, including the mangled signature suffix.

Other files also change, and some of them probably reference these fields, so I will do a full build of the whole binding project, not just this file. A test should pin down three things. The binding compiles. Calling any Get…Handler twice returns the same non-null delegate instance. Overloads with distinct signatures return distinct delegates. A managed subclass that overrides something like readExif or setTagValue should also have its override invoked when Java calls the method.